In the editor scene note manager, the switch that places notes by type uses numbered locals: position1 for BPM notes, position2 and channelPosition2 for tap notes, position3 and channelPosition3 for long notes. The numbers say nothing about which note type a variable belongs to, so a reader has to match each number to its case before the placement code makes sense. This also makes copy-paste slips between cases easy to miss. I want each case's locals to be named after the note type they serve. Behaviour should stay exactly the same.

Right now each case in the note-type switch builds a Vector3 from the note's current localPosition and sets x to model.time. For the BPM case, y comes from sysChannel's localPosition. For the tap and long cases, y comes from channels indexed by model.channel, and that lookup goes through a second numbered variable. The code is correct. The trouble is that position1, position2 and position3 only differ by a suffix. If someone copies the tap case into a new case and forgets to renumber one reference, they end up writing to the wrong vector or to a stale one. Only the visible names would show the slip, and the suffixes make it easy to overlook.

I am renaming them to bpmPosition, tapPosition and tapChannelPosition, then longPosition and longChannelPosition. The type prefix matches the local that already holds each note (bpmNote, tapNote, longNote), so a position variable that belongs to one case cannot be mistaken for another case's. I considered wrapping each case in its own braces and reusing a single name like position. That changes the shape of the switch, and a shared name would still let a copied line compile silently against the wrong note. Another option is pulling placement into a helper, but the BPM case reads y from sysChannel while the other two read from channels, so a helper would need a parameter for that difference. That is more than a naming cleanup calls for, so descriptive names are the smallest change that fixes readability.

Nothing outside these cases should refer to these locals, since they are scoped to the method, but a quick search for the old names is worth doing. The comments about x being model time and about an out-of-range channel throwing stay as they are, and so does that behaviour. No new test logic is needed. Any existing test that checks placed notes land at x equal to model.time and at the matching channel's y should still pass unchanged.